Two problems in module behaviour. First, asking for a shield generator's targeting priority throws a null-reference error when the module has no ship or the ship has no shield; it should return zero instead. Second, the generic "any ship" appearance of a module should appear only when none of the ship-specific appearances applies to the current ship. Today that choice is made wrong, so the fallback and a ship-specific look can both show, or the fallback can be missing.

In the priority switch, the Type.ShieldGen case reads ship.shield.MaxShieldPoints into max before it checks anything for null. The return expression that follows guards against a null ship and a null shield, but the guard comes too late. I'll compute max under the same guard and fall back to 0 when either is null. The existing expression already maps that case to a priority of 0, and the max <= 0 check still avoids a divide by zero.

In the appearance loop, an anyShipOption is activated when the ship is null or when it is not an instance of that same option's ifInstalledOnShipPrefab. For a generic option that prefab is probably unset, so the test says nothing useful. What I want is for the fallback to activate when no option in appearanceOptions that has a non-null prefab matches the ship. I'll add a small helper that loops over the options, skips those with a null prefab, and checks IsInstanceOf for the rest. The null-ship case still activates the fallback. Tests should cover three things: ShieldGen priority with a null ship and with a shieldless ship, the fallback shown on an unmatched ship, and the fallback hidden on a ship that matches a specific option.